The navigation app's Bluetooth messaging code uses an old, mixed set of names for the protocol enums: message types, ack results, addresses, message functions, steer types, connection states, system command bits and firmware-update command and update types. Some call sites already use the current names and others do not, so the project no longer builds against the current protocol definitions. Every use should match the current protocol naming, with the same frames going out on the wire. The drive-error reset should send the command that actually asks the steering unit to reset its error.

The device-communication class builds its outgoing frames from protocol enums. Today it uses names such as MessageTypeEnum.GPlusDeviceInfoRequest, FwVersionRequest and RtkModeRequest, AckMessage.ResultEnum.Success, AddressEnum.Application, MessageFunctionEnum.Set and AutoDriveSteerTypeEnum.HxgnSteer. The firmware-update path uses UpdateTypeEnum.Bootloader and CommandTypeEnum Start, Complete and Cancel. The naming is already inconsistent. The gain-send check in this file compares against AutoDriveConnectionStatusEnum.Connected, while another file still returns AutoSteerConnected and None for the same status. The current protocol vocabulary names messages after what they carry: DeviceFwVersion, DeviceRtkMode, GPlusDeviceInfo. It also uses Command as the function for a settings write, NoError as the successful ack result, Navi as the app's own address, and BootLoader, Request, Completed and Abort for the firmware-update steps. The code has to follow that.

I'm doing this as a straight rename at each call site. A compatibility layer that maps old names to new ones would keep two vocabularies alive, and the mismatch between them is the problem I'm fixing. The frame-building steps stay as they are. The firmware-version and RTK-mode RequestMessages are still followed by UpdateBinaryData and then UpdateCrc24, and the device-info request is still written under BluetoothSppWriteSyncRoot. TrySendMessage keeps its retry loop. The only change there is which enum member counts as a good ack.

A few renames need more than a search-and-replace. The firmware-version request passes AddressEnum.Application as its second address argument and becomes AddressEnum.Navi. I need to confirm those members carry the same numeric value, or the device may reply to the wrong address. The same goes for Success versus NoError. If NoError is not the value the device sends for success, every TrySendMessage would retry until retryCount runs out and then report failure. That would break settings, gain and the firmware-update flow all at once.

The drive-error reset branch is a real semantic change. It currently sets AutoDriveSystemCommandBit to Drive before encoding, and that value stays in the shared AutoDriveSteerCommmnd object for later sends. The intended value is probably ResetDriveError. I'll set that, but I need to check what the next normal send writes into that bit, because a sticky reset value could be resent. The nearby comment still says Drive and should be brought in line.

Other files have to move with this one. The connection-status property returns Connected and NoConnection. The guidance-display check stops testing EncoderX2 and AutoSteerConnected and tests Hexagon and Connected. The firmware-version polls use AddressEnum.MCU1 and MCU2 in place of Esp and Nxp. Satellite polling uses Gnss1 and Gnss2. The steer-type label switch maps Mam, Hexagon, IsoDanfoss, KeyaRevA, KeyaRevB, KubotaRobot and YamahaRobot. The control check compares against AutoDriveControlCommandEnum.On, and the authentication handler switches on DeviceAuthentication. Any remaining use of the old names will fail to compile, so the build itself flags anything missed.

Tests should pin the bytes and not the names. The device-info, firmware-version and RTK-mode requests should encode to the same frames and CRCs as before. The firmware-update command should encode the same type byte for Request, Completed and Abort, and the same update-type value for BootLoader, with StartAddress 0 in that case. An ack whose result is NoError should make TrySendMessage return true on the first try. A reset-drive-error send should carry the ResetDriveError bit, and the test should show what the next ordinary send carries in that bit.